The EntityType enum uses SCREAMING_CASE members (NONE, GENERIC_ENTITY, UNPAIRED_LIVE_INPUT, COIL_PRO and so on), unlike the naming style we want for our enums. Callers also refer to the same kinds by several other names (undefined, generic, Newton, CustomCharacter, CoilProWS and similar) that the enum does not accept. The members should follow PascalCase and accept those names as well, with the numeric values unchanged.

Today EntityType has six members from NONE = 0 to COIL_PRO = 5, with Description attributes giving display text and DefaultValue(NONE) marking the default. I plan to rename each member to PascalCase (None, Generic, Actor, Character, UnpairedLiveInput, CoilPro) and keep the numbers 0 through 5, so any stored or compared integer values still mean the same thing. For the names callers use, I add alias members that point at the primary values rather than writing a separate mapping function. That way both spellings compile against one type. ACTOR and CHARACTER stay as aliases, but NONE, GENERIC_ENTITY, UNPAIRED_LIVE_INPUT and COIL_PRO do not, so every reference to those has to move to the new names. The DefaultValue attribute and the doc comment on None change along with them.

Aliases carry a cost. With several names per value, Enum.ToString and Enum.GetName may return any of them, and GetValues lists duplicates. Only the primary members carry a Description, so code that reads the attribute through the name it gets back probably needs a look. Anything that parses or stores the old names as strings needs checking too. A test should confirm the values 0 through 5, that each alias equals its primary value, and that the default is None.